The shape library initialization code in Fenviria.NShape.MetaShapes builds with a pile of compiler warnings. There are variables that are declared but never used, values assigned and then overwritten straight away, and catch clauses that name an exception only to drop it. One directory scan also repeats useless work on every loop pass. Library registration passes a hard-coded version number that only a comment ties to the preferred repository version, so the two can drift apart. I want the warnings gone and the version tied to the real setting, with no change to how images are found, compiled or registered.

The file registers image-based shapes. `Initialize` points `EmfDirPath` at a "KscadImages" folder one level above the assembly and rebuilds `MetaResource.dll` next to it. It then walks a hashtable of folders to file lists. For each folder it calls `registrar.RegisterLibrary` and registers a shape type per image, skipping names that `ShapeType` rejects with an `ArgumentException`. The compile step embeds each image as a resource into a stub assembly. The folder walk orders subfolders by ordinal-culture name comparison before collecting valid files.

Most of the noise is leftover scaffolding. `EMFFileName` is declared and never read. `EmfDirPath` and `MetaResourceDll` are set to `String.Empty` one line before their real values. `sCode` first gets a path derived from `MetaResourceDll` and is then overwritten with the stub source. `cr2` is captured only to copy the first error text into a local named `Error` that nothing reads. Several catch blocks bind `e` or `exp` and either ignore it or copy `e.Message` into a dead local `ss`. Inside the subfolder loop, `fileInfos2 = dirInfo0.GetFiles()` lists the top folder on every iteration and nobody uses the result. `nCount` just mirrors `SortDir.Count`.

The fix is to delete the dead declarations and assignments and write the catches as `catch (ArgumentException)` and `catch (Exception)`. `sCode` gets declared directly with the stub source, and the compile call's result is discarded, not stored. I considered logging the caught messages instead of dropping the variables. That would add behaviour, though, and this work is meant to change none. The same goes for compile errors: today they are read but never acted on, and `true` is returned anyway. I'm not changing that here, because how failures should surface is a separate decision. I'll keep a short comment so the ignored result stays visible. The sibling helpers in this namespace have the same unused exception variables in their catch blocks, so I'll clean those the same way in the same pass.

The one change with meaning is the library version. `RegisterLibrary` gets the literal 5, and a comment says it matches `preferredRepositoryVersion` and asks to keep them in step. Passing `preferredRepositoryVersion` itself removes the need for that comment. Before relying on it, I still need to confirm the identifier is reachable from this static method and that its type fits the parameter. I also need to check that its current value really equals 5. Otherwise registration silently changes version.

Dropping the stray `dirInfo0.GetFiles()` call has a small edge. It was the only extra I/O in the loop, and if the top folder became unreadable mid-walk it could throw where the code now won't. `dirInfo0.GetDirectories()` has already succeeded just before, so the difference is probably negligible. Nothing else should change: the `SortDir.Count > 0` check is the same condition as before, and the per-file `isValidFileType` filter stays.

Tests should pin down behaviour that must not move. One should cover the ordering of libraries produced from a folder tree, given the ordinal-culture sort. Another should check that an image whose name `ShapeType` rejects is skipped while its siblings still register. A third should confirm that the version passed to `RegisterLibrary` equals `preferredRepositoryVersion`. A fake `IRegistrar` that records calls covers all three. Beyond that, the project should build with these warnings gone from this file.